The layout reports that content does not fit as soon as the last column is used up, even when every row was actually placed and none ended up hidden. It should report a fit failure only when at least one row really is hidden.

When I arrange the rows, each one gets `row.IsHidden = isHidden`. Visible rows are placed column by column. When the code needs to advance past the last entry in `layoutInfo.Columns`, it sets both `isHidden = true` and `isFit = false`. The trouble is that it does this the moment it runs out of columns. If the content exactly fills the final column and no rows follow, nothing is hidden, yet `isFit` still reports false. Callers probably use that flag to decide whether to shrink or warn, so the false negative has real consequences.

My fix is to clear `isFit` only at the point where a row is actually marked hidden, at the top of the row loop when `isHidden` is true. Running out of columns then only arms `isHidden`, and the next row, if there is one, is what flips `isFit`. This keeps `isFit` in step with what `IsHidden` says about each row. A test should pin both cases: content that ends exactly in the last column reports a fit, and one extra row beyond that reports no fit with that row hidden.